The system sound list is being reorganised across the project, and tapping a unit's body in the unit selection panel should play the "yes" confirmation sound. It needs to match the new sound set so the selection feels consistent with other confirm actions.

In the setup for the unit panel, the "btn_unit_body" button event disables LONG_TOUCH, enables LONG_TOUCH_UP, and assigns ComSound.eSeList.SELECT as the sound for TOUCH_UP. Other screens are moving to the reorganised ComSound.eSeList naming: WINDOW_OPEN2 becomes WINDOW_OPEN, DECIDE_CONFIRM and RESULT_OK become IMPORTANT1, WINDOW_ITEM becomes WINDOW_GLAD, and the count member becomes NUM. SELECT probably no longer fits that scheme, so this tap should use YES, the affirmative sound. A tap on the body picks the unit, so a confirm sound suits it. I am only swapping the enum value passed to SetEventSe, not adding a new preset or changing the touch states.

The long-touch flags stay the same. The other buttons set up in this method, starting with "btn_count_add", still need a look for any other old sound names. A test should pin down that the sound registered for TOUCH_UP on "btn_unit_body" is YES, and that a long touch still follows the LONG_TOUCH_UP path.